The CDC device model no longer builds against the reworked native interop declarations. The CDC library declarations are now grouped under a class instead of a namespace. The raw passthrough declarations have moved into the project's own CDC devices namespace. The LED button identifier has a new name. The instance-creation call in the interface library now returns its own result type instead of an HRESULT. The CDC model should compile against these declarations and keep its behaviour: LED echo suppression and detection of successful instance creation must work as before.

Today the file imports CTCDCLibrary and CDCRawLibrary as namespaces. The CDC types are now nested inside a CTCDCLibrary class, and the raw types live under Talrerio.Platform.Devices.Models.CDCDevices.CDCRawLibrary. Both imports therefore fail to resolve. I switch the first to a static import, so the nested enums, structs and interface stay usable unqualified: CTCDCNOTIFYPROCMSG, CTCDCBUTTON_ID, CTCDCCMDPARAM_SetLedState and the rest. The fully qualified CTCDCLibrary.ICTCDC cast after instance creation still resolves through the class. The alternative is to qualify every CDC type at each use. That would touch far more of the file for no gain.

The instance check in the open path compares the result of CTIntrfuLibrary.CTCreateInstanceEx to HRes.S_OK. That no longer type-checks, because the call now returns the library's result enum. Casting it back to compare with S_OK would hide the type change. Comparing against the enum's Success member states the intent directly and matches how the new HID connection and HID monitor code test the same call. Because the old check also accepted only exact S_OK, I am assuming Success is the only success outcome; that mapping still needs a look.

In the LED path, CTCDCBUTTON_ID_LEDSTATE is now CTCDCBUTTON_ID_Led. I need to confirm the renamed member keeps the same numeric value. Otherwise echoes on the button-state message would no longer be suppressed after a SetLedState, while the LED id 0 suppression would keep working and mask the regression. A test should pin both halves: after a SetLedState, a ButtonState callback for the Led id and a LedState callback for id 0 are both swallowed. Instance creation should assign CDCCtrl only on the success result. Other files that import these libraries probably need the same import changes, and I should search for them.